The toggle-grid puzzle scripts are hard to read. In change_color_g5, the parsed answer arrays are called st and st1, and the cell being toggled is held in ss. None of these names says what it holds. The file also imports UnityEngine.UI and DG.Tweening, which it never uses. Sibling puzzle scripts have the same terse names.

I want these names to describe their contents, and I want the unused imports gone. Behaviour must not change at all: same answer parsing, same toggling, same solved condition. This is a readability cleanup so maintainers can follow the answer-checking logic.

The component reads Answerstr and Answerstr1 in Start. Each string is split on commas into an array of child names under dianLiangRoot. changeState finds a child by name and flips its active state. isOK checks the primary answer first. It fails if any active child's name is missing from the array, then fails if any listed name is inactive. After that it applies the same two checks against the second array. The fields holding those arrays are named st and st1, and the local in changeState is ss. A reader has to trace back to Start to learn that st means "the cells that must be lit". The file also imports UnityEngine.UI and DG.Tweening, and the code I'm touching doesn't use either.

I'll rename st and st1 to answerCells and answerCells1, and ss to cell. "Cells" matches the grid vocabulary already in the class summary and comments. I'm not restructuring the two near-duplicate check loops into a helper. That would tidy things up, but it mixes refactoring into a rename and makes the review harder. Renaming keeps the control flow identical. The sibling scripts get the same treatment: answerDigits for the click-sequence answers, lightCell/extinctCell and neighbour in the 3x3 toggler, and go in the picture lock. The naming stays consistent across the family.

Edge cases stay exactly where they are. If Answerstr is empty, answerCells stays null, and isOK would still throw on it, just as it did with st. LightRoot.Find on an answer name that doesn't exist still returns null and throws. I'm not fixing either here. The fields are private, so no serialized data or inspector references depend on the old names. Before removing the two usings, I'll confirm that nothing else in the file uses UnityEngine.UI types or DOTween extensions. The compiler will tell me if I'm wrong.

No behaviour changes, so a test only needs to show that outcomes are unchanged. With Answerstr "1,5,9", lighting exactly 1, 5 and 9 counts as solved. Adding any extra lit cell fails. Leaving one of them dark fails. The second answer string should still be accepted the same way after the first check fails.